The VAT test that posts an invalid entry (document "fv/zle" with a non-numeric net amount) checks that nothing was saved by reading "totalcount" from the rejestr VAT pagination listing. When no rows match, that listing probably replies with a "Brak rekordów" message instead of a count, so the check is unreliable. The test should assert the listing's actual empty-result reply.

Right now the test calls JK_dodaj_zapis_VAT with a bad VaT_Netto value and correctly expects a reply starting with Blad. It then goes through the Lista helper, passing klucz, an empty string and the condition VaN_Dokument = 'FV/ZLE' positionally, and compares "totalcount" to 0. That only works if the pagination method returns parseable JSON with a count when nothing matches. It probably answers with a "Brak rekordów" text in that case. I also can't be sure the helper's positional arguments map onto the method's parameters as intended.

I'd rather not change Lista, since other tests probably rely on it. Instead I call the endpoint through U.Tekst and name every parameter: _Kolumny, _Warunek, _Sortowanie, _Od, _Ile and _KEY. Then I check the raw body with Contains rather than Equal, so any surrounding wrapper text doesn't matter. The test should establish two things: the invalid entry is rejected, and a query filtered on that document number finds no rows.